Some interaction flags in the game controller outlive the interaction that set them. After a story sequence starts, the game may still act as if a minigame just ended. A released touch can leave the level select counting as touched. A fresh tap on the wave details panel can inherit a drag from earlier. Each state should start clean, so taps and releases behave as the player expects.

Three flags in GameController are set during an interaction and never cleared at its natural end. When storytelling begins, storyTelling is set to true, the minigames are deactivated and ChosenWave is cleared, but justMinigame stays as it was. So whatever branch reads it later probably still believes we just came back from a minigame. In the general touch handler, the Detouched case does nothing, so levelSelectTouched can survive the finger lifting. In the options/wave-details collider handler, Touched resets waveDetailsAccelerating, draggingPos and totalOptionsMove, but not dragging. A new press can therefore start already marked as a drag, and it would likely be treated as a swipe instead of a tap.

The least invasive fix is to clear each flag at the point where the interaction begins or ends. That sits next to the resets the code already does, so I avoid restructuring the state handling. I should still check where justMinigame and levelSelectTouched are read, to be sure nothing depends on them persisting. Tests should cover three cases. Starting a story after a minigame should not trigger minigame-return behaviour. Releasing on level select should leave it untouched. A tap on wave details right after a drag should register as a tap.